The gacha result sequence crashes when a sprite for the obtained item, the item a duplicate was exchanged into, or a skill/character-fragment bonus item has not finished loading into the sprite dictionary when the sequence sets up its images. The dictionary lookup throws KeyNotFoundException and the whole reveal breaks. A missing sprite should not stop the player from seeing their result. The images should simply show no sprite in that case, and the rest of the sequence (exchange panel, bonus setup) should carry on normally.

Right now the setup code reads sprites straight out of m_gachaItemDic with the indexer. It does this for the get_item image and the get_item_effect image using baseID. When gachaData.isExchanged is set, it does the same for the kaburi_item image using afterBaseID. In the bonus path, when omakeIdCategory is CHARACTOR_KAKERA or SKILL, it passes m_gachaItemDic[omakeBaseID] into StandbyOmake. A C# Dictionary indexer throws if the key is absent, so any loading delay or skipped load becomes an exception in the middle of the reveal. The comment next to the first lookup already says this.

I'll add a small private helper that calls TryGetValue and returns the sprite, or null when the key is missing. All four lookups will go through it. Assigning null to Image.sprite is fine in Unity; the image just renders without a sprite. I prefer one helper over four inline ContainsKey checks because it keeps every call site a single line and the behaviour the same everywhere. I'm not adding a fallback sprite for now, since nothing suggests one exists. I'll also update the comment so it says the image gets no sprite instead of throwing. StandbyOmake will now get a null sprite in the SKILL and kakera case, so I still need to check that it copes with null and doesn't dereference it. The other branch already passes a sprite it resolved itself, so that path doesn't change.

A test should run the sequence with an empty or partial m_gachaItemDic and check three things: no exception is thrown, the affected images have a null sprite, and sprites that are present are still assigned. It should cover the exchanged path and the SKILL bonus path too.